The XML doc comments on `RolePropertyPrefab` are squeezed onto one line each, with the summary text sitting inline between the tags. The rest of the project uses multi-line summaries. These should match that style so the file is consistent and easier to read.

In `RolePropertyPrefab`, two members carry single-line `<summary>` comments. One is the `propertyId` field, which describes the currently selected property (RolePropertyId). The other is `OnUpgrade`, which describes the upgrade conditions: the property is unlocked, the role's level is not exceeded, and there is enough money. The content is fine. Only the layout differs from the multi-line block form I want to standardise on, with the opening tag, the text and the closing tag each on their own line.

I keep the Chinese wording exactly as it is and only change the layout. This is purely a comment change, so there is no behaviour to test; `roleId`, `Awake`, the `instance` assignment and the `OnUpgrade` body stay untouched. The only check is that the file still compiles and the doc tags stay well-formed. Other files are being reformatted the same way, and I should look at any remaining single-line summaries in this class in case more need converting.